The millimetre test cube is published as a metre-sized mesh whose node is scaled by 1000, and it always sits at the origin. That is not how the document server's converter writes models, and it cannot test anything that depends on where the model sits. The cross-section test needs to check that moving the plane by a typed distance slices and caps the model at the right height, away from the origin. The test cube should be published with real millimetre geometry and edges, optionally placed at a given x and y. The two-circle cube should follow the same convention.

Today PublishMillimetreCube reads the seed's cube.glb, parses its JSON chunk, and sets the first node's scale to 1000 on each axis. The vertices stay in metres, the accessor bounds stay in metres, and Assembly.xml stays in metres. PublishMillimetreCubeWithTwoCircles repeats the same loading and scaling inline, then adds two circle edges whose centres and radius are also in metres (0.02, 0.05 and 0.01). Both rely on the node transform to make the model look 1000 times larger.

The cross-section test has to assert world-space heights: the section point, the top and bottom of the sliced renderer's bounds, and the cap. It also needs the cube off the origin, so that the middle of the limits and the model's own position are not the same thing. A scale on the node mixes two concerns. The slicing probably works on mesh geometry and then lives under that scaled transform, and an extra translation would combine with the scale in ways the test would have to untangle. The converter's real output has millimetre vertices, so the fixture should too. The node should carry only a translation.

So I want a private helper that returns the glb bytes, the parsed JSON and the XML, all already in millimetres. PublishMillimetreCube then sets the node's translation to (x, y, 0), with both defaulting to 0 so existing callers are unaffected, and publishes. The two-circle variant calls the same helper and adds its circles. Because those circles are added after the scaling, their values have to be written in millimetres directly: centres at ±20 and z 50, and a radius of 10. The cube is 100 across, so the front face is at z +50. I could scale by putting a matrix on the node, or scale the XML only in the test, but that keeps the node-scale mismatch the change is meant to remove.

Scaling the vertices means editing the binary chunk in place. I find the POSITION accessor of the first primitive and its bufferView. The data starts at 20 plus the JSON length, plus the 8-byte BIN chunk header, plus the view's byteOffset, which defaults to 0 when it is absent. I then multiply count × 3 floats by 1000. This assumes the accessor has no byteOffset of its own and the view has no byteStride, which I expect holds for the seed cube, but it is a real assumption. The accessor's min and max must be scaled too, or loaders that trust them would compute wrong bounds. Publish re-serialises the JSON chunk anyway, so the new bounds and translation get written out. In Assembly.xml, every Pnt holds semicolon-separated coordinates. These must be parsed and printed with the invariant culture so a comma-decimal locale cannot corrupt them.

Other callers need a look. The appearance test clicks the screen centre to pick the cube. It still gets a cube at the origin with the defaults, and its size on screen should be unchanged. Anything that read the node's scale would now find none.

The test should pin down that, with the cube at (200, 100), the horizontal section starts somewhere near the middle. Moving it 20 down should shift the section point and the sliced part's top by exactly 20. The sliced bottom should stay at 50, and the cap material should be present. Inverting should flip the plane's angle to 150 degrees.